Two utility methods that take the repositories and the AWS service also require a progress callback. Callers that do not show progress still have to pass one explicitly. Callers should be able to leave out the progress reporter entirely and still get the same behaviour.

Both methods in this utility class take several repositories and an IAWSService, and end with an Action<string, double> progressUpdate parameter. They already call it with the null-conditional operator, for example progressUpdate?.Invoke(AppResources.Preparing, 0.03) in the first method and with 0.5 in the second. So a null callback is already handled. The only problem is that the signature makes callers supply an argument, which pushes callers with no UI to pass null or a dummy lambda.

I'm giving the parameter a default of null rather than adding overloads. It is the last parameter, so a default is legal C#, and it keeps one code path per method. Any further use of progressUpdate inside the bodies still needs checking to confirm it always goes through the null-conditional operator.

The other changed files probably contain the callers that will now omit the argument. A test should call each method without a callback and confirm it completes without a null reference exception.